When an NF-e cancellation event is registered, the stored cancellation XML (xml_cancelado) is wrapped in a root element named ProcEventoNFe. The standard name begins with a lowercase letter, so consumers and validators reject the file. The stored document should use the correct element name.

After a successful event, the code builds arquivo_digital by hand. It writes the UTF-8 XML declaration, then opens and closes a ProcEventoNFe element with the portalfiscal namespace and versao="1.00", and puts xml_evento and protEvento inside it. XML names are case-sensitive, so that wrapper does not match the procEventoNFe element that the schema defines. The fix is to lowercase both the opening and closing tag in that concatenation. A shared constant would be tidier, but it is not worth it for two literals that sit side by side.

The cancellation test in Monitoracao_nfe.Tests currently pins the wrong casing. It reads xml_cancelado from atividade_economica and asserts the prefix with ProcEventoNFe, so it has to assert procEventoNFe instead. Its other checks stay as they are: situation 3, the -03:00 dhEvento suffix, the stored message and the final status text. Rows already saved with the old casing probably need a separate look.